The log list (MainLog) should show only each log file's name. Today it is bound to file objects, so the text each entry shows depends on how those objects turn themselves into text, which can include path information rather than just the name. Both places that fill the list should show bare names, sorted ascending or descending by name as the AbisZ toggle says. The order and count must stay the same.

Right now both spots in Form1 run a LINQ query over files, order by f.Name ascending when AbisZ.Tag is empty and descending otherwise, select the FileInfo itself, and bind MainLog.DataSource to a List(Of FileInfo). With no display member set, the ListBox shows each item's ToString. For FileInfo that is the path the object was built from, not necessarily just the name, so the entries probably show path information. The cleanest fix is to project f.Name in the query and bind a List(Of String). Setting DisplayMember to "Name" would also work, but every other filler of MainLog would then have to agree on the same member, and the timer-driven refresh in Form1 is also moving to a plain list of names. Using strings everywhere keeps them alike.

Sorting is unchanged because the key is still f.Name. The timer's check of CntFile.Count against MainLog.Items.Count still works, since the item count stays the same. What I still need to check is any handler that reads MainLog.SelectedItem or Items and casts it to FileInfo, for example to open the selected log. Those would now get a String and need to rebuild the path from the log folder. A test should confirm that the entries are bare file names, that the order flips with AbisZ.Tag, and that selecting an entry still opens the right file.